Clicking the continuous PTZ button while the speed, X or Y box is empty or holds anything other than a whole number that fits an int throws an unhandled exception from the click handler. Instead the click should send nothing, leave the camera as it is, and log why.

Today buttonContinuousPTZ_Click passes int.Parse of textBoxSpeed, textBoxX and textBoxY straight into mainUI.ContinuousPTZCtrl. int.Parse throws on empty text, on non-numeric text and on values outside the int range. Nothing catches that, so one bad box ends in an exception from a UI event handler. I could wrap the call in try/catch, but that treats bad input as an exceptional failure. int.TryParse for each box fits better: check all three, and if any fails, write a short message through EventLog.Write and return before calling ContinuousPTZCtrl. The short-circuit stops at the first failing box, but that is fine because nothing is sent in either case. Valid values still go through exactly as before.

The test should pin down that nothing moves. After the camera is stopped, clear textBoxSpeed, click buttonContinuousPTZ, wait, and assert that the pan value still equals the stopped value. That proves no PTZ command was sent and the handler did not throw.